The quest window splits claimed daily rewards into items, equipment and heroes. It should sort them by the same id-range rules that the online gift spin window and the daily login popup use. If the screens sort the same reward differently, it shows up in different groups depending on where it is claimed.

Today QuestWindow filters rewards in GetItemRewardFrom, GetEquipmentRewardFrom and GetHeroRewardFrom through GameItemHelper's CheckIfItemId, CheckIfEquipmentId and CheckIfCharacterId. SpinOnlineGiftWindow and DailyLoginPopup have the same three filters. The id classification now lives in GameItemIDHelper, which documents the ranges. 1xxxxx and 5xxxxx count as characters and 2xxxxx as equipment. 3xxxxx, 4xxxxx and the 7xxxxx chests, boxes and packages count as game items. So I'm pointing all three filters at IsGameItemId, IsEquipmentId and IsCharacterId. I'm not keeping QuestWindow on the older helper, because that would leave two definitions of "item" in use at once.

There are edge cases to check. Ids that fail to parse, or fall outside 100000–999999, map to group 0 and land in no bucket. Chest, box and package ids fall into items. I still need to confirm whether the old helpers treated 5xxxxx and 7xxxxx ids the same way. A test should feed a mixed reward list and check each bucket, including a boss id, a chest id and a malformed id.